The controls menu in the built dungeon scene only offers controller setup for players 1 and 2 plus Back. Players 3 and 4 cannot choose a controller there. Nobody can edit a player name, rebind the other keys, or open the names window from it. Tests get around this by adding their own name labels, keyboard and other-keys option by hand. The controls menu should offer all four players' controllers and names, the other keys, Back, and a mouse-reachable names window, so the real scene carries everything players need.

Right now the scene builder creates two ControlerSetup options with Index 1 and 2 and gives them a shared accept clip. It sets mc.player to those two plus a Back option. There are no NameSet labels, no setotherkeys option and no NameSetButton. The on-screen keyboard and the UIInput box that NameSet needs are never created. So the tests build a Name1 label with its own keyboard and input box. They also overwrite MenuControl.Menus[2] so Use can reach it, and add OtherKeys and Names options themselves.

I'll make one hidden OnScreenKeyboard and one hidden UIInput under ControlsMenu and have all four name labels share them. Only one name is edited at a time, so four pairs would just be duplicates that have to be kept hidden. A loop over n from 1 to 4 creates each controller option and each Name option. The Name option gets Index n, defaultname "Player n" and the shared keyboard and box. The menu order is the four controllers, then the four names, then OtherKeys, then Back, numbered 0 to 9. A Names option at position 10 takes the four labels as its NameList. It stays out of mc.player on purpose because it is meant for the mouse.

Other code that indexes the controls menu by position probably needs a look, since Back moves from slot 2 to slot 9. The tests should then find Name1, Names and OtherKeys by name. They should show that five DownArrow presses reach Name1 and that Use opens typing into the shared box. They should show that the names window set from the mouse fills all four names. OtherKeys rebinding through the real option should still ignore Escape.